When an acquisition entity is inactive, it runs its child entities but always reports success, even if a child failed. Failures in nested activities are hidden from the caller. An inactive entity should pass its child's success or failure upward instead of always reporting success.

Right now, when IsActivated is false, this entity calls PerformChild, adds the child's Result as a HighLevelProtocolList to resultList, and returns a new AcquisitionEntityResult with a hard-coded true. The child's Success flag is thrown away. A failure deep in the tree vanishes as soon as it passes through a deactivated entity, and the code above it continues as if nothing went wrong. The comment also says the result is success, which describes the wrong behaviour.

The fix is to keep the child's AcquisitionEntityResult in a local, add its Result to the list as before, and return its Success. I don't want to return the child result itself, because the wrapper list should still be this entity's own resultList. The same pattern of a hard-coded true after PerformChild exists in the other loop and stack entities, so each of those needs the same change. A test should run a deactivated entity whose child fails and check that Success comes back false while the child's protocol is still in the entries.